Three things go wrong in the order sort and print handling. The company "always expand groups" option has no effect. Numeric sort keys sometimes order lines wrongly. The customer sort skip is read from the invoice rather than the order being processed, so it can fail or apply the wrong setting. Each setting should act on the current order as configured.

In the group-detail loop, ExpandGroup starts from oDetail.PrintItemsInGroup. The company override then sets it to true only when GroupExpand equals enGroupExpandOptions.TransactionLevel. So the option that should force expansion, Always, never does it. The check should test Always. I still need to look at how TransactionLevel is handled elsewhere so that fixing this branch does not drop that case.

For sorting, the numeric part of sortBy is workingDouble written with the G format at width 20. G picks its own precision and can switch to exponent notation, so a string comparison of the keys does not follow numeric order. F6 gives a fixed number of decimals and keeps the keys comparable as text. A test should build keys for values such as 2, 10 and 10.5, and one very large value, and check that they sort correctly.

ProcessSort reads the skip field from workingInvoice, and its comment says it must run only after an invoice is loaded. That is wrong for order processing. It should read workingOrder, and the comment should change to match. A test should run ProcessSort with an order and no invoice loaded, and check that a populated skip field suppresses sorting.